The business-layer lookups for building-permit extensions (GiaHanGiayPhepXayDung) filter by a field called Status, but the data layer now names the record-state field TrangThai. As a result, the BLL no longer builds against the current DAL, and the extension searches cannot run. These are the searches by NgayGiaHan, LyDoGiaHan, ThuocDienChinhSach, ThoiGianDuKien and NoiDungThayDoi. Each one must still return only records whose state matches the caller's status flag, with the same results as before. The related BienDong and ThuLyGiayPhepXayDung lookups need the same alignment so the whole BLL compiles again.

Every search method in this class works the same way. It creates an EntityCollection from GiaHanGiayPhepXayDungEntityFactory and builds a RelationPredicateBucket holding two equality predicates. The first compares the searched column (NgayGiaHan, LyDoGiaHan, ThuocDienChinhSach, ThoiGianDuKien or NoiDungThayDoi) with the argument. The second compares GiaHanGiayPhepXayDungFieldIndex.Status with bStatus. An adapter from DataAccessAdapterFactory then does the fetch. Each searched column has two such methods, so ten places reference the status field.

The trouble is that second predicate. The state column is now exposed as TrangThai on the field index enums, so the Status member is probably gone, and every reference to it fails to compile. Because the whole BLL assembly is one build unit, one stale enum member blocks everything. The sibling classes for BienDong and ThuLyGiayPhepXayDung have the same problem with their own Status references. They need the same rename, or the build still fails even after this class is fixed.

The fix I want is to point each predicate at GiaHanGiayPhepXayDungFieldIndex.TrangThai and leave the rest alone. The operator stays ComparisonOperator.Equal, the value stays bStatus, and the first predicate, the collection type and the adapter handling are untouched. I considered going back into the DAL and adding a Status alias, or renaming the column back. That would fight the generated layer, which would likely drop the alias on the next regeneration. It would also leave two names for one concept. Following the DAL's naming keeps the BLL a thin consumer of whatever the generator produces. I also considered factoring the status predicate into a shared helper, since it repeats ten times here. That is a bigger refactor than the task needs, and it would make this class differ from the sibling BLL classes, which all spell the predicate out inline.

The semantic risk is that TrangThai must really be the same column Status used to map to, with the same type. Otherwise bStatus would be compared against the wrong field or fail at runtime with a type mismatch. I still need to check the entity's field definition to confirm it is the record-state column, and that its type matches what bStatus carries. The value passes through unchanged, so callers see no signature change.

There is more to sweep beyond this file. I have to search the whole BLL for any remaining FieldIndex.Status reference, including the GiaHanGiayPhepXayDungId and CoQuanCapGiayPhepXayDung lookups in the companion class and every BienDong and ThuLyGiayPhepXayDung method. Those neighbours are also being tidied. One drops its using for PRIRAVIA.DAL.DaoClasses. Another adds an alias so that Main resolves to PRIRAVIA.License.Main, which suggests a name clash after the DAL update. Any sorting or prefetch code that names Status, or any UI binding to a Status property, probably needs the same check.

A test should seed extension records sharing a NgayGiaHan but differing in TrangThai. It should then assert that each search returns only rows matching both the searched value and the supplied bStatus, and no rows when the status differs. Repeating this for each of the five searched fields would pin the behaviour down. A clean build of the BLL against the current DAL is the first and plainest check.